Allegro pads whose copper is a custom region come through with the wrong custom-shape kind on their layer. The host and the importer's own later steps then treat them as rule-defined shapes instead of region-defined ones. The kind should mark them as plain region-defined shapes, so the region is handled and shown correctly.

When a pad gets a custom region, this code sets the stack shape to eCustomShape on the given layer only. It then sets the kind with SetProperty_CustomShapeKind to eRegular, and after that creates the shared union and links the region into it. The importer is moving its RT_PCB enum uses over to the host's member names. Elsewhere the check that moves a region into pad-relative coordinates now compares GetProperty_CustomShapeKind against eNoKind. With eRegular here, that branch probably never matches for these pads, so the region may keep board coordinates. The kind these pads carry has to be the one that check expects.

I could widen the later check to accept eRegular as well. But eRegular reads like a rule-driven shape, and a region-defined pad has no sub-kind, so eNoKind is the honest value. The finger-pad paths keep their own kinds, eRoundedFinger and eRoundedRectangle, and should not be affected. A test should import a pad with a custom region and assert that the kind on that layer is eNoKind and that the region is pad-relative. It should also check that other layers stay untouched.